The test classes expose their shared helpers, such as the click, give, drag and build shortcuts, as public. They are meant only for use by other tests in the same project. Their visibility should be narrowed so they no longer look like part of a public API.

In MainPanelTests, Click and Give are public static helpers. Click asserts that a "click" command returns an empty string, and Give adds an AcctonProp to the player data. BagTests.Drag and BuildTests.Build/BuildBeside are public in the same way. These helpers are called across test classes, probably from the other test files too, so they cannot be made private wholesale. Internal keeps cross-class use inside the test assembly and stops advertising them as public surface. Build appears to be used only by BuildBeside and others in BuildTests, so it can drop to private (no modifier).

The Main property is a static accessor rather than an action helper, and it stays public for now. I still need to check that no other assembly references these helpers and that no InternalsVisibleTo setup makes this matter. Behaviour does not change, so the existing tests compiling and passing is the check that counts.